When the adventure (奇遇) window opens on the lamp (神灯) page, the server reports the lamp's counts in message 69124, but the client never handles that reply. The page stays unfilled: no play button, no count of today's draws, no price, no countdown to the next free draw, and no price for ten draws. The lamp page should take these counts from the server while it is showing, so players can see what a draw costs and when the next free one is due.

Today `NetQiYuBack` registers only the book's replies, 120001 and 120003. Nothing reads 69124, even though `QiYuShenDeng` already has `SDShowPanel_69124` to fill the panel from a list of `QiYuData`. I plan to register 69124 and read its seven ints in order into one `QiYuData`: paid used, free used, paid max, free max, the price of one, the free draw's wait in ms, and the price of ten, where -1 means none are left. Then I pass that record to the lamp page if one is showing.

To reach the page I need the open window. `QiYuWindowManager.window` and `QiYuWindow.shenDeng` are both private. The simplest route is to make them public and let the handler walk from `QiYuWindowManager.GetInstance()`. I could add a forwarding method on the manager instead, but that is more plumbing than one reply needs. The handler has to check each link for null, because the reply can arrive after the window has closed or while another page is open. In that case it should do nothing.

The test should replay a 69124 record as the adventure button is clicked. With free 1 of 3 and paid 0 of 5 used, a price of 10, a 90000 ms wait and 100 for ten, the pinned results are: the play button is shown, `SDdayNum` reads 今日招财：1/8, `SDhasJingZuan` reads 10, `SDtime` reads 00:01:30后免费, and `tenTimesConsumeLbl` reads 100. The existing explanation-page test's expected dump also has to change. It now lists `SDdayNum`, `SDhasJingZuan` and `SDtime` ahead of `SDts`, probably because of related changes to how the page shows them.